The hot spring never opens for a player. However high their level climbs, the system stays locked, the spa buffs never count down, and none of the bath flow can be reached. Once a player reaches the spring's required level, the hot spring should unlock and start its per-second tick. The whole bath flow then needs to be covered:

- the special spring refuses a player with no ticket and too few souls;
- a bath in the normal spring with a ticket uses the ticket and one lucky play;
- that bath grants the reward and extends the normal spa buff;
- "play again" can be bought for souls.

In `HotSpringMgr`, `CheckSystemOpen` has an empty body. That means `_isHotSpringOpen` never becomes true, `SystemUnLockMgr` is never told that `SystemType.HotSpring` is unlocked, and no timer ever drives `OnSpringTick`. Spa buffs therefore never tick down, and the UI probably keeps the spring hidden.

I'll fill it in by comparing `MainPlayer.PlayerInfo.PlayerLevel` with `GetSpringSetting().NeedPlayerLevel` using `>=`, so a player exactly at the required level qualifies. When the level is high enough, the method sets the flag, reports the unlock, and adds a `TimerEventMgr` timer that calls `OnSpringTick` every 1.0 second with `TimeType.Unscaled`. Unscaled time keeps buff countdowns independent of any game time scaling. The method probably runs more than once, for example on level changes, so it must return early when the spring is already open. Without that guard, every call would stack another timer and buffs would drain several times too fast. Keeping the result in `_timerEvent` leaves a handle for removing the timer later. I still need to check where `CheckSystemOpen` is called, so that a player who is already above the level at load time also unlocks.

The test should walk the real flow. On the special spring, with zero tickets and a cost of 600 souls the player can't pay, bathing must end at the "Not enough souls" prompt. On the normal spring, entering with one ticket must send `ReqEnterSpringMessage`, drop the tickets to x0, and show lucky plays going from 3/3 to 2/3. It must also leave `HasSpringBuff` true, with buff 801 at a `TimeLeft` of at least 7200. Finally, "play again" must offer the 20-soul price and send `ReqRefreshSpringMessage`.